When running under Mono, selecting a member in the results grid loads the data of the previously clicked row instead of the row just selected. The details shown should always match the row the user actually selected, on any runtime.

Right now resultDGW_SelectionChanged sets m_SelectedMember from MemberRowSelectedNew. That index is updated by the CellEnter/CellMouseDown handlers. On Mono, SelectionChanged fires before CellEnter, so MemberRowSelectedNew still holds the previous row and the wrong member gets loaded. The grid's CurrentCell is already updated when SelectionChanged fires, so I read the row index from resultDGW.CurrentCell. I keep MemberRowSelectedNew as a fallback for when CurrentCell is null, which can probably happen while the grid is rebinding. I don't try to reorder event handling or defer the work, because reading grid state directly is simpler and works whatever the event order.

I also return early when bgwLoadSelectedMembersData.IsBusy. The existing comment says calling RunWorkerAsync on a busy worker throws. Today only the flag protects against that. Checking the worker itself covers a selection change that arrives while a load is still running. A test should select a row by click and by arrow key and check that the loaded member matches that row. It should also fire a second selection change during a load and check that nothing throws.